Several mode rule test classes (the boss, goddess and tower tests, and probably others) each carry their own copy of the same two bits of setup. One seeds an account with a hero in its fight team and some stamina. The other sends a request through the client's own code, swallows the NullReferenceException thrown when the client tries to open its waiting page with no UI, and returns the reply. The copies have already drifted: the boss version switches accounts first, and the tower version splits sending from reading the reply. These should live once in the shared test host so the mode tests stay short and consistent.

Today the boss test constructor seeds Ann and Bob with run.Seed and then, in a loop, adds GiveUnit(1) to each FightTeam and gives 10 eGogi. The goddess test does the same for one account with 20, and the tower test seeds an account and adds the unit but gives no stamina. Each class also defines a private Send. The boss one takes an Account and calls run.As first. The goddess one assumes run.As was called in the constructor. The tower one returns nothing and leaves reading the reply to a separate Reply() that pulls m_eRetValue. All three wrap the request in a try and swallow NullReferenceException. The comment explains why: the request is queued before PushSendEvt opens the waiting page, which this process, with no UI, can't open.

This is duplication, not a bug, but it matters because every new mode test copies it again and the copies vary. I want the host to own both pieces. I'll add a SeedFighter(platformId, nick, authCode, unitId, gogi) that calls Seed, adds the given unit to the fight team, and gives eGogi only when gogi is above zero, so the tower case can pass 0 and get nothing. For sending I'll add two overloads on the host. Send(Action) does the try, the swallowed exception and Reply. Send(Account, Action) calls As and then the first overload. That covers both the boss style, which switches accounts per request, and the goddess style, which sets the account once. The host needs a using for JClass for EMoneyType, and the goddess test can drop that using.

I considered a base class for the mode tests instead. But the tests already hold the host as a field (run or server), and the host already has Seed, As and Reply, so adding siblings there fits better. I keep the unit id and stamina as parameters rather than hardcoding 1 and 10, because the callers differ on stamina: 10, 20 and 0.

The tower test keeps a small local Send that returns server.Send(request).m_eRetValue. That lets its asserts wrap the call directly, and the separate Reply helper goes away. Other mode tests not shown probably carry the same copies and need the same conversion, which still needs a look. The order inside SeedFighter matters: Seed first, then the unit, then money, matching the old inline code.

No new behaviour is wanted, so the existing assertions are the check. Those are the boss gogi and gold counts, the 700/300 harm ranking and Ann/Bob rank order, the goddess pass, hard-up and remaining-times results, and the tower gold and cubic amounts. They should pass unchanged. In particular, Gogi should come out the same as before for the seeded stamina, and Send(account, …) should really answer as that account, as the rank list showing both names confirms.